The test suite builds floor-tagged box colliders in two places. The hazard tests keep their own private helper, and the shared level fixture puts its big starting floor together by hand with the same three steps. Both must agree on what "a floor tile" is: the Floor tag, a BoxCollider, and a scale taken as the size. When they are defined twice, they can drift apart, and other test files cannot reuse the helper. I want one shared way for any test to make a floor box, with the hazard tests and the fixture's own floor both using it and no change in behaviour.

Today the hazard tests class has a private static `Box(name, centre, size)`. It calls `Level.Make(name, "Floor", centre)`, adds a `BoxCollider`, sets `transform.localScale` to the size, and returns the object. The tube-walker tests use it for their tiles and walls, and the crash-sound test uses it for both floor objects. In the `Level` fixture, the setup does the same thing inline for its 20×1×20 floor at y = -0.5. It calls `Make("Floor", "Floor", …)`, then `AddComponent<BoxCollider>()`, then sets the local scale. So the same recipe appears in two places. Neither of them can be reached from outside its file.

The fix is to move the helper into `Level` as a public static `Box` next to `Make` and `Body`, where the other object-building helpers live. It gets the same signature and body, plus a short comment saying it makes a floor-tagged box. I could instead leave it in the hazard tests and make it internal, but then other test classes would have to reach into a test class to build fixtures. That is backwards. `Level` is already the shared place for `Make`, `Body`, `Reset`, `Run` and `Send`, so that is where it belongs. Inside `Level`, the setup floor becomes a single `Box("Floor", new Vector3(0, -0.5f, 0), new Vector3(20, 1, 20))` call. It keeps the same name, tag, position, collider and scale, so scenes built by the fixture stay as they are.

One thing to watch is that the helper always tags the box "Floor", even when the name is "Wall". The walker test builds its wall with `Box("Wall", …)`, so that wall is floor-tagged, and I have to keep that exactly as it is, not "fix" it on the way through. The walker's footing and sight checks probably depend on colliders rather than on the wall tag, and those tests are written against the current behaviour. The crash-sound test is different. There the real wall is built with `Level.Make("Wall", "Wall")` plus a collider, so that it is *not* floor-tagged. That is why it doesn't use the helper, and it stays that way. The "Other Floor" box is made inline as an argument to `Level.Send`. It must still return the `GameObject` so it can be passed along, and the shared version does return it.

Besides deleting the private helper, every call in the hazard tests must change to `Level.Box(...)`. That covers the walker tiles and wall, the 9×1×1 strip, the tile and the narrow far tile, and both crash-sound floors. Other test files may build floor boxes by hand as well. They are worth a look, but they don't need to change now.

No new test is needed, since this is pure restructuring. The existing hazard tests already check what matters. The walker has to step around the wall and stop, jump and land on the strip, and fall off and disable itself when it jumps past the narrow tile. The crash sounds have to play for floor contacts and not for the wall. Every fixture-based test also goes through the 20×20 floor. If all of these pass with their current expectations, then the shared helper gives the same objects as both of the old copies did.